When the storage is offline-only, the attachment cleanup treats nothing as pending, so every attachment is deleted, including ones that were never uploaded. Offline-only storage should treat its attachments as pending, so that local data is preserved rather than wiped.

Right now `hasPendingAttachments` only gets set inside the `!storage.IsOfflineOnly` branch. That branch counts rows in Attachment where IsUploaded = 0 and reads the result under the literal key "count(*)". For offline-only storage the flag keeps its default of false, and the existing comment says so: everything gets deleted. That is backwards. Offline-only storage never uploads, so its attachments exist only locally and must survive the cleanup.

I'm adding an else branch that sets `hasPendingAttachments = true` when `IsOfflineOnly` is set. I'm not running the count query for offline storage too. IsUploaded is probably never set there, so the count would give the same answer at the cost of a query. The fixed value also states the intent directly. The synced path stays as it is, and the comment needs updating to match. The try/catch around this is unchanged. A test should check that an offline-only storage ends up with the flag true and keeps its not-uploaded attachments. It should also check that a synced storage with no pending rows still deletes them.